Navigating to the screen-selection screen does not open the screen-selection window. That window is registered under the session screen's key instead of its own. Each screen should open its own window so navigation lands where the caller asked.

Right now the session registrations call EkranKayitlari.EkranKaydet with Ekran.Oturum for the factory that builds EkranSecimiPenceresi around an EkranSecimiViewModel. WpfGezinmeServisi.Git resolves windows through EkranKayitlari.Olustur(sp, ekran) and throws InvalidOperationException when nothing is registered for a key. So a request for the screen-selection screen probably finds no window. Meanwhile the Oturum key yields the screen-selection window, which is wrong as well. The fix is to key the factory on Ekran.EkranSecimi rather than rearrange how the navigator looks things up. The optional screen-settings feed, which may be null, is unaffected.

The screen enum and registry are probably reached through the VelnoZo.WPF.Kurulum namespace now. Because of that, this file needs that using, like the other registration files that get it. I should check whether anything else still registers or navigates to Ekran.Oturum and whether a duplicate key would silently replace an earlier registration. A test should resolve Ekran.EkranSecimi and get an EkranSecimiPenceresi.